In the DAL manager factory, the code that finds the vendor assembly folder keeps the path in a local called `t`. That name says nothing about what the variable holds, so readers have to trace it back to `RelativeSearchPath` or `BaseDirectory`. Please give it a descriptive name so the loading logic is easier to follow. Behaviour must not change at all. This is part of a wider readability pass over single-letter locals in the DAL code.

Right now the factory reads `AppDomain.CurrentDomain.RelativeSearchPath` into `t`. If that is empty or null, it falls back to `BaseDirectory`. It then combines `t` with a vendor DLL name chosen by `CompanyType`: "CalviNor.DALManager.dll" for `DalsaLio` and "DALManager.DLL" for `Caldetia`. It loads that assembly and builds the named type through `Activator.CreateInstance` with `true`, so a non-public constructor can be used. Nothing is broken. The only problem is that `t` hides intent, even with the comment above it explaining the search-path rule. I'll rename it to `searchPath`, because that is what it holds in both branches.

I'm keeping the empty/null check exactly as it is rather than switching to `string.IsNullOrEmpty`. The two are equivalent, but this is meant to be a pure rename, and a reader should be able to confirm no logic moved. All five uses in this method must change together: both comparisons in the empty/null check, the fallback assignment and both `Path.Combine` calls. Missing one would fail to compile, which is a useful guard. The same pass also renames `a` to `auditable` in the session and stateless-session `Get` paths elsewhere. No new test is needed. The existing tests for both company types should still load and instantiate their manager types.